Long-pressing an image area in the photo picker can crash the app. For collection, rectangle and quadrangle areas, the fact lookup throws whenever an instructed fact list is present but holds no fact with the area's id and type. When there is no instructed list at all, reading the fact's title fails instead. The same throwing lookup is used when areas are built from collected facts. A long press on any area should always reach area editing. When no instructed fact matches, it should simply show no title, and building areas should not fail on a missing match.

Today the long-click handler branches on the area type. For ImageAreaCollection, ImageAreaRectangle and ImageAreaQuadrangle it looks up the instructed fact with `this.Facts.Instructed?.First(...)`, matching on the fact type and the area's FactId. There are two separate failure paths. If Instructed is non-null but nothing matches, First throws. If Instructed is null, the null-conditional gives null, the locked-fact guard (`fact != null && !EditMode.CanEdit()`) is skipped, and `fact.Title` dereferences null. The existing comments even admit both cases. The same `First` pattern appears where areas are built from collected facts, matching by Id against `instructedFacts`.

I'll switch each lookup to FirstOrDefault and read the title with `?.`. That makes "no list" and "no match" one case: a null fact. The locked-fact guard already handles null, so an unmatched area falls through to StartImageAreaEditing with factInfoText null. I could instead filter with Where and check Any, or return false early when nothing matches. But returning early would refuse to edit an area the user can see, and a null title already means "no title" downstream. I should still check that the consumer of factInfoText handles null and doesn't render "null" or throw. In the area-building code, the code that follows already uses `fact?.Type`, so a null fact just matches no fact type. What happens to such an area there is worth a look, but no longer an exception. I'll also rewrite the stale comments so they describe the new behaviour.

Tests should cover each of the three shapes. With Instructed null, a long click returns true, starts editing and leaves factInfoText null. With Instructed set but no matching id or type, the result is the same. A match that is locked and deletable still takes the removal path, and a locked, non-deletable match still only consumes the click. For area building, a collected fact with no instructed counterpart should not throw.